A scene can hold two smart buttons that share a linker ID. Today, pressing either one fails with a null reference instead of toggling the smart grounds for that ID. Both buttons should work and flip the linked grounds, because a level may want several buttons driving one set of grounds.

Right now SmartButton reads the reference state from the first entry of its SmartGroundLinker's otherLinkers and then sets activated on every entry through GetComponent<SmartGround>(). Start also copies that same array into otherlinkers and loops over it. otherLinkers holds every linker with the same ID, and that includes other buttons. A second button has a linker but no SmartGround, so GetComponent returns null. The toggle then throws when it touches that entry, or when it reads the reference state if the button comes first.

I will filter the array once in Start, keeping only the linkers that carry a SmartGround. The toggle then indexes and loops over that filtered field instead of re-reading the raw array. The raw array is the same one Start stores in otherlinkers, so the loop bound and the indexed array do not differ today. I prefer this to null checks inside the loop, because the reference state must come from a real ground, not just from whatever entry is first. The existing rule still holds: at least one linked ground must exist, or index 0 fails. The test should add a second button with ID 1 and check three things. Pressing the first button does not throw. The on and off grounds for ID 1 flip. The ID 2 ground stays the same.